Diagnostics from the scene runner currently end up mixed into the scene output on stdout. An unknown command and a click on a missing button both do this, and so do caught exceptions in the main loop. Anyone diffing `show` output against expected transcripts gets noise. These messages should go to stderr instead. `show` should also report more: the colour of UI Text, and whether a TextMesh's renderer is disabled.

Right now Commands.Execute writes "Unknown command: " plus the line to Engine.Output, and ClickButton does the same with "No active button named " when nothing matches. The Program loop prints caught exceptions with Console.WriteLine. All of these land in the same stream as the scene dumps from `show`, so a transcript can't tell a real scene line from a complaint. I'll move all three to Console.Error.WriteLine. I'm leaving Engine.Output alone, because it's the channel for real output and redirecting it would hide `show`. The initial scene load also goes through Commands.Execute now, as a synthesised "scene ..." line, so a bad starting scene is reported on stderr the same way. BuildList no longer prints a "not built yet" message through Engine.Output, so nothing scene-related leaks there anymore.

In Show, Text lines gain " colour=" with t.color, placed before the existing hidden marker to match how SpriteRenderer is formatted. TextMesh has no enabled flag of its own in the way Text does. Its visibility is the MeshRenderer's, so I check for a MeshRenderer that is disabled and append " hidden". A missing renderer counts as visible. A test should pin down three things: an unknown command leaves stdout empty and writes to stderr, a Text line includes its colour, and a TextMesh whose MeshRenderer is disabled is marked hidden.